The entity classes that carry hatching (cylinder, circle, rectangle and others) look up hatch style data on their own rather than through the running application. That data covers a style's default pitch, its type, and the nearest style ID for a type and pitch. As a result, they may not reflect the hatch style table the application actually uses. Every entity should resolve hatch styles from the application's hatch style table. Pitch defaults and style snapping then stay consistent with the rest of the program. The existing behaviour of the properties must not otherwise change.

In this entity, the HatchStyle setter backs up, stores the new style and resets the pitch from HatchStyles.GetHatchPitch. The HatchStyleType getter asks HatchStyles.GetHatchStyleType. The HatchStyleType setter maps the requested type to an ID with HatchStyles.GetNearID using the current HatchPitch, and refills the pitch from the style's default when the stored pitch is below 0.1. The HatchPitch getter makes the same below-0.1 substitution. The HatchPitch setter stores the value and snaps the style with GetNearID. All of these go to the bare HatchStyles name. The application probably owns the authoritative table now, so these calls should go through Application.HatchStyles.

I want to keep every condition exactly as it is. That covers the below-0.1 "unset" threshold, the early return when the near ID equals the stored style, the Backup calls and the GC.KeepAlive placement. Only the source of the lookups changes. One option is a using alias for the short name. Another is caching the table in a field on the entity. A field could go stale if the application's table is replaced, and an alias hides where the data comes from. Qualifying each call through Application is explicit and keeps each lookup live. The same substitution is needed in the sibling entity classes with identical hatch properties, such as the circle and rectangle variants and the others. Any remaining bare HatchStyles references elsewhere still need a look.

A test should pin down the following. Setting HatchStyle resets HatchPitch to the application table's default for that style. A stored pitch below 0.1 reads back as that default. Setting HatchStyleType or HatchPitch snaps to the ID that Application.HatchStyles.GetNearID returns. Setting the same near ID is a no-op.